AI replies in the Copilot chat can contain web search results, but the chat has nothing that shows them with their images. AI messages, and system messages that carry no metadata, should be able to show web search content together with its images. Each reply should not have to load those images again; loading should happen once, and only when a reply first needs them. Replies should also stop depending on the SQL syntax highlighter that is currently handed to every AI message.

Today ChatMessengerViewModel holds a Lazy<SqlSyntaxHighlighter> and passes its value, along with the shared Markdown instance, into every AiMessageViewModel. It does this for role "a" messages and for role "s" messages whose "Metadata" data is null. Messages with metadata become MetadataMessageViewModel, and user messages get only markdown. Nothing in this view model supplies web search images to an AI reply, so there is nowhere for those visuals to come from.

I want one shared WebSearchImages object per chat, created lazily in the same way as markdown and the highlighter. That keeps creation off the constructor path and lets every AI message reuse one set of image resources. I'm replacing the highlighter field instead of adding a third parameter. My reading is that the AI message no longer needs a SQL highlighter from this class, so I'll have to confirm that code highlighting is handled elsewhere, probably inside the markdown rendering. If something still depends on it, I'll take another look. The two branches that build an AiMessageViewModel need the same argument so their behaviour stays consistent. I also need a using for the WebSearch view model namespace.

Outside this file, AiMessageViewModel's constructor has to accept WebSearchImages in place of SqlSyntaxHighlighter, and WebSearchImages needs a parameterless constructor. Any other callers of that constructor must be updated too. A test should check that role "a" messages and metadata-free "s" messages both produce AiMessageViewModel with the same shared images instance. Metadata "s" messages should still produce MetadataMessageViewModel, and the images object should be created only on first use. Since the highlighter is no longer passed in, any dispose logic that handled it may need checking.